The UI test helper that reads and calls members of the running window by dotted path cannot step into collections or pass one control's own object as an argument to another member. Because of that, several behaviours have no test: that the envelope-curve diagram draws markers exactly where the business logic computed them, that the parameter list shows the device model's labels, that Save As ends the window's operation, and that New shows an empty data set. Tests should be able to reach such items by position and pass real window objects as arguments, and these behaviours should be covered.

Today `Member` splits the path on dots and, for every segment, looks up a member by name on the current object's type with `Find`. When the member is a method, it is invoked with the string arguments, each converted by `Argument` to the parameter type. Missing arguments become null. Otherwise the member's value becomes the next target. That covers properties and parameterless-style calls, but two things cannot be expressed. A collection such as the markers of a record or the nodes of a tree list has no named member for "the first element". A method like a tree node's `GetValue` wants a column object, which no string conversion in `Argument` can produce.

For elements, I let a segment that parses as an integer mean an index. I treat the current target as an `IEnumerable`, cast it to objects and take `ElementAt(index)`. That works for lists, dictionary value collections and tree node collections alike, without special-casing indexers, whose parameter types differ. C# identifiers cannot start with a digit, so a numeric segment never shadows a real member name. A negative or too large number simply throws from `ElementAt`, which is an acceptable failure inside a test. On a dictionary, the element is probably a key/value pair, so a path continues with `.Value`. The diagram marker path relies on that.

For object arguments, I use a prefix that a normal value would not start with. An argument of the form "=a.b" is resolved by a recursive `Member` call on the original target, not on the object reached partway through the path. That is why I keep `root` before the loop. Resolving from the window or dialog matches how test authors already write paths, for example "=envelopeCurveDisplay.colParamName". The resolved object is passed as it is, not converted, so it has to fit the parameter type itself. The nested call gets no arguments, which is fine for fields and properties.

With that in place, I write the tests. For the markers, I read the level echo's `XValue` from `UserInteractionProxy.BoRecordValue` and compare its text to the diagram model's first marker X. I also assert that the level is not a whole number, so the match cannot come from rounding to whole metres by accident. For the parameter list, I read the first node's value in the name column and expect "Empty calibration (3)".

Save As normally comes after a dialog. I call `BeginUserOperation` with "ControlDefaultOperation" and then `ExecuteSaveAsDataSet` with a temp file and "False" directly, waiting until the file exists. One test then checks that `IsIdleMode` becomes true, which pins that the operation is ended. The New test builds on that. It needs a current filename first, then clicks `idCurveNew` and expects the curve label "0/0", a record count of 0 and an empty filename.

After New the diagram keeps an empty display range. I leave that behaviour alone here. So that later tests in the same window don't inherit it, the test calls `InitDiagram` and waits until `EchoUpper` is no longer "0". That restores the state the other tests expect.